Calling StopAllSoundEffects(false) does nothing today: a looping effect such as WreckingBallIdle keeps playing. With no fade requested, it should stop every stoppable effect straight away, while still sparing unstoppable ones, so code that asks for an immediate stop actually gets silence.

Right now the non-fading path of StopAllSoundEffects leaves every controller running. The current test even pins that down by asserting that the WreckingBallIdle loop is still playing after StopAllSoundEffects(false), and its name says "DoesNothing". That encodes the bug as the intended behaviour. The fading path is different and should stay as the test describes it: after StopAllSoundEffects(true) and half a second, the loop is still playing but quieter. The fix is to have the false branch stop each stoppable controller immediately, using the same unstoppable check the fade path already uses, rather than ignoring the call.

The test has to change in four ways. It should assert that the loop is no longer playing after the immediate stop. It should assert that the effect started as unstoppable (LSMotorLoop with the true flag) is still playing, so the exemption is covered on the immediate path too. Because the first loop is now stopped, it should start a fresh WreckingBallIdle before checking the fade. The test name changes to match.